The scene controllers decide fades, event ownership and event categories with bare integers. Examples are `BeginFade(1, 30)`, `getSt() == 0` and `Category == 1`. A reader cannot tell whether 2 means fading in or fading out without opening the fade class. A renumbering elsewhere would silently break these checks. I want every such comparison and call in this scene controller to state its meaning by name. Behaviour must stay exactly the same.

Today the controller starts the screen with `fade.BeginFade(1, 30)`. `stFadeIn` begins with mode 2 and waits for `fade.getSt() == 0` before moving to StateWaiting. `stFadeOut` begins with mode 3 and waits for `getSt() == 1` before returning to StateIdle. The message loop returns early when the owner's state is 1, meaning the owner is still moving. It breaks out when an event's Category is 1. These numbers only mean something through the definitions in FadeScreen, EventStateBase and EventBase.

The cause of the confusion is naming. In FadeScreen, 2 is StateFadingOut and 3 is StateFadingIn. That reads backwards next to method names like stFadeIn, so a name-by-value mapping is exactly what prevents a wrong "fix" here. I'll substitute FadeScreen.StateShown/StateHidden/StateFadingOut/StateFadingIn, EventStateBase.stMove and EventBase.CategoryEvent. I won't introduce local constants, because those would just duplicate the owning classes. Each replacement must match the old value exactly, so I should confirm those constants are 1, 0, 2, 3, 1 and 1 respectively.

The sibling scene controllers, title screen, script builder, stage loaders and wait helper carry the same literals and get the same treatment. There is nothing new to test. A smoke run through the fade-in, message and fade-out transitions and the stage loading should show identical behaviour.